The lock field that guards enumeration of the rule users has a name, `_tempFix`, that says nothing about what it protects, and it reads like a leftover workaround. Give it a name that states its purpose, so readers understand the locking around the shared users enumerator.

The class holds a private object, `_tempFix`, whose doc comment already says it guards the enumeration of rule users. Two places lock on it. The first resets the shared `users` enumerator and calls MoveNext to check that the list is not empty. The second resets it and walks every user to resolve SMTP addresses into `arrUsers`. The lock itself is correct, because both passes share one enumerator and must not interleave. The only problem is the name, which suggests a stopgap, not a lock with a clear job.

I am renaming the field to `_usersLock` and updating both `lock` statements. No behaviour changes, and the doc comment stays as it is. Since the field is private, no other file should refer to it, but I still need to search the class for any other use before compiling. No new test is needed, though existing tests should still pass unchanged.